The project-deletion confirmation view model copies `projectsFolders` into a local `projectsFoldersList` that adds nothing. It is not materialized, just another name for the same sequence. This is part of a cleanup pass over the deletion code, so the question text should be built directly from the parameter, with unchanged behaviour.

The constructor assigns `projectsFolders` to `projectsFoldersList`, then calls `Count()` and `First()` on that local to build `QuestionForUser`. When there is exactly one project, the question is "Delete " plus its HRID plus "?". Otherwise it is "Delete N projects?". The comment notes that an empty list throws. The local does not materialize anything, since it is a plain assignment, so it is only a second name for the same sequence. I will drop it and use `projectsFolders` directly. That matches the renames happening in the deletion service, such as `viewModelx` to `viewModel`.

Behaviour stays the same. The sequence is still enumerated up to two times. If the caller passes a lazy query, that could be costly, and a `ToList()` would help, but changing evaluation is outside this tidy-up. I should probably check what callers pass. A test should pin down both message forms and confirm that the wording does not change.